Exported sales and purchase PDFs get a file name of the company name plus a timestamp, but that timestamp uses a 12-hour clock. A morning export and an evening export at the same clock time on the same day end up with the same name, so one can overwrite or be confused with the other. File names should use 24-hour time, so they are distinct across the day and sort correctly.

Both export paths on this page, the sales PDF built with SalesToPdf and the billwise/purchase report built with BillsToPdf, build docPath from FunAction.GetSafePath(data.CompNM), an underscore, and DateTime.Now.ToString("ddMMyyhhmmss"). The "hh" specifier is the 12-hour hour, and nothing in the pattern marks AM or PM. So 09:15:30 and 21:15:30 on the same date format to the same string and resolve to the same path in MyDocuments. The fix is to use "HH" so the hour runs 00–23. I could instead append "tt" or a GUID, but "ddMMyyHHmmss" keeps the name the same length and keeps the style other exports use. Some other exports also have the minute/month ("mm" vs "MM") slip, so I'm aligning everything on ddMMyyHHmmss.

The comment above the first path says exports in the same second share a name. That stays true, and I leave it alone, because second resolution is unchanged. Both call sites need the same edit. A test should fix the clock at an afternoon time, for example 14:05:09 on a known date, and check that the name ends with the 24-hour digits "140509". A second check should confirm that two times twelve hours apart now give different paths.